On the D200 main form, the schedule buttons that switch on every event for Wednesday through Sunday do nothing when clicked, and neither does the button that sends a time-adjust packet to the modem. The code behind them exists but is not run by a click. Clicking "all on" for any of those days should check that day's events, and clicking time adjust should send the adjustment. This should behave the same way the other D200 buttons are being fixed to behave. Until then users cannot bulk-enable a day's schedule or correct the modem clock from this form.

The handlers Btn_Schdl_WedAllOn_Click, Btn_Schdl_ThuAllOn_Click, Btn_Schdl_FriAllOn_Click, Btn_Schdl_SatAllOn_Click, Btn_Schdl_SunAllOn_Click and Btn__Cnfg_Mdl_TimeAdj_Click are declared with no Handles clause. Each one has a body guarded by AllEvntEnb: the day handlers are commented as setting that day's events to checked, and the time-adjust handler as sending a Time Adjust packet to the modem. Without a Handles clause or an AddHandler call, clicking the button raises Click and nothing subscribes to it, so the code never runs. I still need to look through the project for any AddHandler wiring these methods up. If none exists, these buttons are dead.

I could attach them with AddHandler in the form's constructor or Load, but the handlers for Monday and Tuesday on the same form and the handlers on the D300 and D510 forms are being given Handles clauses. Doing the same here keeps one convention, and each method's subscription sits right on its signature. A Handles clause only compiles if the control is declared WithEvents. For designer-generated buttons that is probably the case, but I'll confirm it for these six. The time-adjust method's name has a double underscore, while the control is Btn_Cnfg_Mdl_TimeAdj. The clause has to name the control as the designer declares it, and I'll leave the method name alone so nothing else that refers to it breaks.

The main risk is that some code path already wires these methods with AddHandler. If so, adding Handles makes each click fire twice. For the day buttons that would be harmless, but for time adjust it would send two packets. So the search for AddHandler matters as much as the clause itself. The AllEvntEnb guard is unchanged, so clicks while it is false still do nothing. The bodies stay as they are.

A test should click each of the five day buttons with AllEvntEnb true and check that the matching day's list ends up fully checked. With AllEvntEnb false, the list should not change. Clicking time adjust once should produce exactly one time-adjust request to the modem.